The test helper that sets up a CUPS printer queue always installs it as a generic PostScript queue at 300 dpi. Label tests need a raw queue too, because label output such as TSC commands should be checked against the resolution Mono gives a raw queue. Without one, that placement cannot be tested.

Today `AddQueue` in `PosPrinters` always runs `lpadmin` with the generic PostScript PPD from `drv:///sample.drv/generic.ppd`, so every test queue reports 300 dpi. The label tests want to pin down how a TSC label is placed on a raw queue. Mono probably treats a queue without a PPD as 200 dpi, which should give 8 dots per millimetre. With the model fixed, there is no way to build such a queue.

I'll add an optional `model` parameter that defaults to null. When it is null, the current PPD is used, so existing callers behave exactly as before. When it is set, the value goes straight to `-m`, for example "raw". I prefer passing the model string over adding a separate raw-only helper, because it keeps one place that creates queues and allows other models later. The label tests' `_withPrinter` also needs to take a model and pass it through. A test on a "raw" queue should then assert the exact TSC lines, with coordinates in 8-dots-per-millimetre units. The doc comment should mention the new option.